On the Outlet Structure page, the drawing of the outlet structure manhole is missing. Users cannot see the structure they are configuring. The drawing should appear on that page beside the input panels, and it should reflect the structure's stages after each compute.

The Outlet Structure page's content is a Columns layout with three parts. The first is a 270-wide scroll of the item, storage, elevation and stage lists. The second is a 370-wide scroll of the orifice, weir, pipe and tailwater inputs plus the compute button. The third is the elevation-discharge group. The outletStructureManhole element exists, but it is never placed in this layout, so it never shows. I'll put it as its own column between the list scroll and the input scroll, next to the stages it depicts. computeCanvas draws the manhole in a frame from x 24 to 268 and y 13 to 347. I'll size the element to 292 by 360 so the frame fits with margin, and align it to the top so it doesn't stretch or center against the taller scroll columns. I'll leave a comment recording those bounds so the size stays tied to the drawing.

Placing the element alone isn't enough, because the drawing has to follow the rated structure. The compute handler will call computeCanvas after the plot image is stored and before ModPulsRouting runs. Early returns in that handler will skip the redraw, which is probably acceptable. A test should check that the manhole appears in the page's second column with those dimensions, and that it redraws after a successful compute.